Several local variables in the Nexo helper classes have names that describe something other than what they hold. In the custom-field setter, the opened product business object is called as if it were the custom fields. The feature list is called a group list. The price-list collection has an unclear name. Similar mismatches exist in the document helpers: a sales invoice and receipts are named like WZ documents, and PW/KPW objects have cryptic names. Rename these locals so each name says what it holds. Readers should not be misled, and behaviour must stay exactly the same.

In the method that sets a product's custom field, `asortymenty.Znajdz(towar)` returns the business object that wraps the product. The switch on `numerPW` writes `wartosc` into one of `PoleWlasne1` through `PoleWlasne8` on its `Dane.PolaWlasne`. The result of `Zapisz` decides whether errors are gathered through `WypiszBledy` and `Rozszerzenia.getBledy()` and whether the method returns -1 or `numerPW`. The object is disposed on both paths. The local holding it is named `polaWlasneTw`, which suggests it holds only the product's custom fields. It is really the whole product object, and the code itself reaches into `.Dane.PolaWlasne`. The name `asortyment` matches what `Znajdz` returns.

`Towary_PobierzNazwyCech` builds a list of `subCecha` from `ICechyAsortymentu`, but the list is called `listaGrup`. That looks like a copy from a group-listing method, and a reader could think it returns groups. `listaCech` is the honest name. In `Towary_PobierzNazwyCen`, `listaCenWini` holds the `Dane` of `ICenniki`, which is the price lists. The name is unclear, so I'll call it `cenniki`. The Bazowy filter and the Id/Tytul projection stay as they are.

The same problem runs through the related document helpers. Invoice, receipt and named-receipt objects are all called `wz`, so I'll rename them `fs`, `pa` and `pai`. The internal receipt and its correction are called `rw` and `kw`; they become `przychodWewnetrzny` and `korektaPrzychoduWewnetrznego`. In the stock-split helper, `x_return`, `dokument_rezerwacji` and `dom` become `wynik`, `dokument` and `statusyDokumentow`. The comment that excused the PW local as "only a name" loses its reason to exist once the name is clear, so I'll trim it. I'll do this as a pure rename across these files rather than refactor anything, for example collapsing the switch on `numerPW` or moving the dispose into a using block. Mixing restructuring into a naming cleanup would make it harder to check that behaviour has not moved.

Each of these locals is method-scoped. None appears in a public signature, so callers are unaffected. I still need to check that no new name shadows a field or parameter in its method. For example, `dokument` in the split helper could collide with a parameter. `Towary_PobierzNazwyCen` takes no parameters, so `cenniki` does not collide there. `fs`, `pa` and `pai` sit in separate using blocks, and their scopes never overlap. Every occurrence has to be renamed, including those inside branches that are only partly visible, such as the rest of the PAi branch and the status-setting code after `statusyDokumentow`.

The edge cases are about behaviour staying the same. The -1 return on a failed save, the newline appended to `errory_DodawaniaProduktow` and the null check on `Sfera` in the feature-list method must not change. So must the disposal order, where the object is disposed only after the errors are collected. A value of `numerPW` outside 1–8 still leaves all fields untouched and then saves.

No new tests are strictly needed, because the compiler catches missed renames as unresolved identifiers. If tests against a Nexo environment exist, they should confirm a few things. Setting custom field N persists to that field and returns N. A failed save returns -1 and appends one error block. The feature and price-list methods return the same entries as before. The document-realisation helpers should produce and save FS, PA and PAi documents unchanged.